This measurement class does not line up with the ImageGear API the rest of the solution uses. It names the resolution units Inch, CentiMeter and AspectRatio, and reads a segment's length through a property called C. Sibling code refers to the units as INCHES, CENTIMETERS and NO_ABS. The resolution field also starts unset. I want the class to build against the current API and measure correctly, so rulers and polyline lengths use the same units and conversions as the other annotation code.

The class has a _resolution field with no initializer. If no page resolution is available, it falls back to 300 by 300 per inch. A centimetre resolution is recast as inches: Y is pinned at 300 and X is scaled by the original X/Y ratio over a denominator of 1000 * 1000. It then calls ConvertUnits toward the aspect-only unit and recomputes the measurement units. The unit members it names do not match the names the other ruler and conversion code now uses (INCHES, CENTIMETERS, NO_ABS), so this file probably no longer compiles. The spline length code has the same kind of mismatch. It sums segment lengths from new ImGearDoublePoint(prev, current).C, where the member that gives the distance is Length.

I will rename each reference to the matching member and leave the logic alone. Adding aliases or a translation layer would only hide the mismatch. I will also give _resolution a fresh ImGearResolution at declaration. The setter writes XNumerator and the other fields straight onto the field, and if ImGearResolution is a reference type, the first assignment would otherwise fail on a null. A struct-only approach, such as the default(...) used elsewhere, would not cover that case.

Any other references to the old names in this file or its callers still need a check, including the error codes the mark classes now use. A test should pin down three things. A centimetre resolution of 100/1 by 50/1 should become 600 by 300 per inch. A missing resolution should fall back to 300 per inch. The spline length should equal the sum of the Euclidean distances between the iterated points.